Two view behaviours have no regression coverage. A widget reset listener with no explicit target should fall back to its own widget and re-anchor it whenever that widget is resized. A multi-loader binding driven by an index should show only the module for the current index, even after the index moves away and comes back, with no stale or duplicated instances left behind. Both behaviours should be locked down by tests so that later changes to the listeners or loaders cannot quietly break them.

The view tests currently check label text bindings, such as `Place` on a context being reflected in a label after `Host.Step`. Nothing checks `WidgetResetListener` or `MultiLoaderBinding`, so I am adding one test for each in the same style, run inside `Main.Run`. For the listener, I create a bare `UIWidget` with a `WidgetResetListener` beside it and assign nothing. I step once so the listener initialises, clear `leftAnchor.rect`, change `width`, and assert that the anchor rect is the widget again. This pins down both the default-to-own-widget fallback and the fact that it reacts to a resize.

The loader test needs more setup. I keep the `modules` object inactive while I attach the `ModuleLoader` (set to `OnDemand`) and the `MultiLoaderBinding`, and while I fill in `Path` ("Count"), `Target` and two value prefabs, "a" and "b". Then I activate it. This way the components probably see a complete configuration when they first enable. `ExtractGemItemContext` supplies `Count` through a `VariableDataContext` on the parent. I set the index 1, then 0, then 1, without stepping between the sets, which assumes the binding reacts to property changes as they happen. That assumption needs a look if the test misbehaves. The case that matters is going back to an index: an earlier instance must not linger, and a second clone must not be added.

For the assertion I collect the names of every transform under `modules` except `modules` itself, and expect exactly "b(Clone)". The prefabs sit at the scene root, so they never show up in that list. The file needs `System.Linq`, `System.Collections.Generic` and the namespaces for the listener, the bindings, the module loader and the popup context.